The bank MICR lookup page misbehaves under concurrent use. Simultaneous requests can fail while opening the zipped MICR data, and a search with no city or bank can return a filtered subset left by an earlier search. Each request should read the data and filter independently.

When the XML is missing, the code unpacks it by opening BankMICRMaster_Xml.zip with a plain FileMode.Open FileStream. That overload requests read-write access and lets other handles share only for reading. A second request that tries to open the same file for read-write while the first still holds it gets a sharing violation. The account running the site may also lack write rights to that file. We only ever read the archive, so I will open it with FileAccess.Read and FileShare.Read. Parallel readers can then coexist.

The filtering code takes Ds.Tables[0].DefaultView and sets RowFilter on it. DefaultView belongs to the table and is shared. If Ds lives beyond one request, which seems likely given FillBankListByXml, a filter set in one search persists. When neither city nor bank is given, no filter is set, so that branch can return another user's filtered subset instead of the whole directory, as the comment promises. Concurrent requests can also overwrite each other's filter. Clearing RowFilter would still leave the race, so I will build a new DataView over the table for each call. A test should run a filtered search, then an unfiltered one, and confirm the second returns every row.